When a department sits under another one, the way users normally organise them, the Medidata export only covers employees attached directly to the chosen department. The tree shows only the top departments, so the employees of sub-departments cannot be exported from there. Picking a top department should cover its own employees and everyone in the departments below it. The integration test should prove this by exporting through a parent department.

Today EmployeeDB.ReadBaseEmployees passes only the single department id to GetEmployeesByDep, so a child department's staff never appear under its parent. I will walk the department table breadth-first. I start from the chosen id and keep appending children whose idFather matches an id already in the list. I skip ids already collected, so a cycle in idFather cannot loop forever. Then I pass the ids joined by commas to GetEmployeesByDep. That depends on the stored procedure accepting a comma-separated list, which I still need to check. I prefer this to rebuilding the tree with nested department nodes, because the tree deliberately shows top departments only.

The test has to set up the real situation. After AbsencesOf creates "Medidata Este" with its absences, I insert a "Medidata" department with a new Guid id and GETDATE() as createdAt. I point Este's idFather at it, then run the export against "Medidata". The expected absences for employees 2301 and 2302 should still come out. In ExportChecked, the top node's children may now include more than the employee rows, probably a sub-department row. So I only tick view nodes whose treeListColumnType is "Employee". Otherwise I might check a non-employee node. The assertions on the CSV text and on requests.jsonl should then pin down that employees from the sub-department are exported when their parent is chosen.